A persistence manager cannot yet be made for a given file with an optional encryption key. Controller state written by earlier versions is plain JSON without type names, so it cannot be read back. A file with no key must stay unencrypted.

The class keeps a protected readonly `key` and the `dataPath` it reads and writes. It probably takes its serializer from the `json` field of `BasePersistenceManager`, which defaults to `PersistanceJsonSerializer` and keeps type names. The bundle and controller managers need to call a base constructor with a path and a key. The controller manager also needs a second manager on the same path for the old plain-JSON format. I am adding a public constructor that takes `path`, `key` and an optional `plainJson` flag. Because `key` is readonly, it has to be set here. A null `path` throws `ArgumentNullException`, and a null `key` means no encryption.

I use a boolean rather than a serializer parameter because the only variation callers need is plain JSON, which is `BaseJsonSerializer`. `BundlePersistenceManager` already replaces `json` in its own constructor after calling the base one. Tests should pin down four things. A null path throws. The default mode round-trips typed data. Plain mode reads a file that has no type names. A keyed file cannot be read without the key.